Several SQL queries in the storage data layer contain the word EVBERA in their ORDER BY and GROUP BY clauses, where PostgreSQL and SQL Server expect either a sort direction or nothing. Those queries fail or misbehave when run. They should sort ascending by default and run cleanly.

In this file the document-listing code builds its groupBy as entity."Date" EVBERA, entity."Id" when CreatedFrom is set and no sort is given. It also sets order to "EVBERA" in that case, and again when SortOrder is 0, which the comment defines as ascending. The query that pages documents by Id has EVBERA after ORDER BY doc."Id". EVBERA is not a keyword either database accepts, so any path that reaches these clauses fails. Ascending is the default direction, so I can drop the token and leave an empty string. There is no reason to add "ASC". Inside a GROUP BY no direction belongs at all.

The same token shows up across many repositories. That includes lowercase forms, a NULLS FIRST clause and a SQL Server OFFSET query. The address book query writes SortOrder straight into the SQL, so it has to map Desc to DESC explicitly. I'll grep the whole project case-insensitively. Tests should run each affected query and check that the default and 0 sort orders return rows in ascending order.